Every transfer call in the ClickHouse exporter base opens its own ClickHouse connection and never disposes it. This probably leaks connections and sockets on long-running exports with many transfers. The connection should be released when the call finishes, including on the early-return error paths.

In the transfer method I create a new ClickHouseConnection from ClickhouseConnectionString, as the comment says, instead of using the shared one from GetClickhouseConnection. The local connTarget is then passed to ClickhouseTableManager.EnsureMainTableAsync and probably used further down. Nothing disposes it, so each call leaves a connection for the garbage collector. One path returns early with ExportResult.Problem when the table name comes back blank, and that path also never cleans up.

The smallest fix is to declare the local with await using. The connection is then disposed asynchronously on every exit: the Problem return, a normal return, and exceptions or cancellation through ct. A try/finally would do the same with more noise. Switching to the shared connection would change behavior the comment deliberately describes, so I keep the per-call connection. I still need to check that nothing later in the method hands connTarget to work that outlives the call, such as a returned task or a stored field, because disposing at scope end would break that. A test should confirm the connection is disposed after both a successful transfer and the table-creation failure path.